The person dialog saves some entries wrongly. An unticked waiver of the RV sliding zone (Verz. GZ) can stay stored as set on a person when the warning branch is not taken. An entry date cleared in certified mode can come back. An exit date is accepted even when it is not after the entry date. The recalculation of following months after a conflicting end date keeps reworking the same month instead of moving on. Payroll results should match what the user entered.

Where rveigenanteil is decided, the branch that no longer allows the RV waiver clears it only inside the inner block that shows the message. When that block is skipped, for example when the box is unticked, a.rveigenanteil keeps its old true value. Clearing it at the end of the outer branch, after the optional message, fixes this and leaves the else path that copies RvEigenanteil.Checked as it is. A test should give a 2024 person the flag set, untick the box, switch to another person and check that the stored flag is false.

In certified mode an entry date outside the current period is reset to 01.01.0001. Later code restores the entry date from dE, so the reset is undone. I set dE to the cleared value as well, so the restore keeps it cleared, and I update the comment to say so. With re-entry, the exit date is taken when d <= dAust. I add the condition that dAust is after a.eintritt, so an exit on or before the entry date is not stored.

The loop over up to five following months calls folgemonatPerson with mi and pStart on every pass, so it gets the same next month each time. I keep a running month and person, start them at mi and pStart, and move them to ac and pi after each pass. The existing break on a missing month or person still stops the loop early. The break in the error path still ends it where the conflict is found.